The test classes that need a throwaway database each carry their own copy of the same setup and teardown. DomainTests, ReportTests and ScreensTests each swap GlobalVars.Conexao for a fresh SQLite file with the fixed tables, then restore it afterwards. These copies have already drifted: only ScreensTests puts GlobalVars.Usuario back. The setup should exist once, and every such test class should restore both the connection and the user.

Today DomainTests builds a temp directory named "afvdomain" plus a GUID. Through reflection it sets the private static dbconex field of GlobalVars to a new Ldx_SQLiteConnection on pckdb.db3, opens the connection and runs InitSistema.Cria_Tables_Fixas. In Dispose it closes the connection, restores the original field value and deletes the directory. ReportTests and ScreensTests repeat this almost word for word, each with its own private Executa helper. ReportTests assigns a new Usuario but never puts the old one back. I'll move all of this into one abstract IDisposable base class. It takes the directory prefix and also saves and restores GlobalVars.Usuario, so every class gets the restore ScreensTests already had.

Dispose has to be virtual so that ScreensTests can dispose its timer and then call base.Dispose. Executa becomes a protected static member, and _dir becomes protected in case a test needs the path. Each class keeps [Collection("GlobalVars")], because the shared statics are still mutated. DomainTests ends up with just a constructor that passes "afvdomain". No new test is needed. The existing tests should pass unchanged, and the global connection and user should come back intact after each test.